The CRT support types (module uninitializer, progress enum, language support, module-load exceptions) sit in a namespace called just `b`. That name says nothing and is easy to collide with. Rename the namespace to `CrtImplementationDetails` so readers can tell what these types are for. Every reference and test must still compile and pass.

Right now the namespace that holds ModuleUninitializer, Progress, LanguageSupport, ModuleLoadException and ModuleLoadExceptionHandlerException is called `b`. Why it has that name is unclear. Module1's fields, its static constructor, brg, the Reset*Progress helpers, the throw helpers and RegisterUninitializer all qualify these types as `b.X`. So do the tests that read ModuleUninitializer._ModuleUninitializer and reflect on SingletonDomainUnload. I'm renaming the namespace declaration itself to CrtImplementationDetails instead of adding aliases or using-directives. An alias would keep the meaningless name alive, and fully qualified references make it obvious where each type lives.

This is purely a rename and behaviour should not change. The risk is a reference that gets missed. Since every use is qualified, any leftover `b.` fails to compile. The exception is reflection done through strings. GetMethod("SingletonDomainUnload") is looked up on typeof(...), so the namespace doesn't affect it. I should still check for type names written as strings elsewhere. The existing tests already pin down the behaviour: the Assert.Contains on the OnModuleUnload handler and the handler order in UnloadHandlers. They only need their type references updated.